The node-tagging code in the Pathfinding editor step that marks nodes over the "territoireVmap" layer assigns tags with explicit (uint) casts on literal 0 and 1. The casts add noise without changing behaviour. Clean them up so the tagging logic reads plainly, with identical results.

In both tagging passes, the per-graph pass that logs "TAG_aerianPathsPerGraph" and the later pass inside the nested loop, each node is raycast downward from 5 units above its position over 10 units against the "territoireVmap" mask. A hit sets node.Tag to 0, a miss sets it to 1, and then total is incremented. The tag values are written as (uint)0 and (uint)1. Those casts are redundant as long as Tag's type accepts a constant int literal through implicit conversion. C# allows this for uint because the constants 0 and 1 are non-negative and fit, so the compiler converts them without a cast.

I'll remove the casts at all four assignment sites and leave the raycast, the mask, the counter and the logging untouched. Before doing that, I should confirm Tag's declared type: if it were something narrower or a property with an unusual setter, dropping the cast could change overload resolution. That is unlikely for a plain uint field. Since runtime behaviour is unchanged, no new test is needed. A compile check and a quick run of the tagging step to confirm the 0/1 split still looks right are enough.